The book printing classes are inconsistent with the shared definitions they depend on. Some refer to print-format values and to print ID and event holders by names that no longer match, so the print project does not build cleanly. This book should build and agree with the other books on how many lines each journal entry uses for each print format, so its pages can be drawn and tested.

This class names the print-format values as BTRConst.PrintFormat.Format1, Format2 and Format3. It also has a using directive that aliases BookPrintFormat to itself, and it imports BTRPrintId and BTRPrintEvent as though they were namespaces. Elsewhere these have become types under BTRPrint, such as BTRPrintId.PRINT_ID, so a plain namespace using no longer resolves. The other book classes are moving to the same line-count names, Lines1, Lines2 and Lines3. Only the 3-line format builds data lines in SetPrintDataSettings, and the drawing method branches on that same check. I'll switch both places to Lines3. In the switch I'll map Lines1 to one line per journal and Lines2 to two, which is what the other books do. The existing Japanese comments in those cases still read oddly against the values, so they deserve a second look.

For the usings, I'll import the ID members with a static using of BTRPrint.BTRPrintId. I'd rather not add another alias, because the aliases are what tangled things in the first place. The BookPrintFormat alias is not needed, since that type already resolves inside BTRPrint.Book. The event import appears unused here, so I'll drop it, but the build will confirm that. The other books and any further callers need the same renames. A test should draw a first page of a 3-line book onto a bitmap and check that the entries land on one page without more pages.